Spawned containers keep their default size, even when the size table lists their prefab. Instances are named with a "(Clone)" suffix, so the exact-name lookup never finds them. Every placed container should take the size its prefab is configured for. Where one configured key is a prefix of another, the more specific key should win.

Right now the Container.Awake prefix scans ContainerData.ContainerSizes and accepts a key only when the GameObject name equals it under an ordinal comparison. The length check beside that test only stops an empty key from being chosen. Real instances are called "piece_chest_wood(Clone)", so nothing matches and the prefab size stays. I'm switching to StartsWith and keeping the length comparison against containerBaseName, so it now keeps the longest key seen. That handles "piece_chest" and "piece_chest_wood" both matching. I could strip the suffix before doing an exact lookup instead. Prefix matching also copes with other trailing text, though, and the longest-key rule settles any overlap. The header comment and the inline comment need rewording to describe this.

The logging patches read the raw gameObject.name as the key for ContainerSizes and WardTypes. They should use Utils.GetPrefabName so the "(Clone)" suffix is dropped.

The test should create "piece_chest_wood(Clone)" and expect (5, 2), which checks both the suffix handling and the longest-key choice. A second object, "treasure_chest(Clone)", should get (3, 2) through prefix matching.